When an update finishes, the completion window shows nothing. Its constructor ignores the success and isModelServer arguments, so neither the success view nor the failure view is set up, and the user cannot dismiss the window. The window should show the right result view, use the model-server image when that applies, and close when the user clicks OK.

Right now UpdateFinishWindow is a plain Window with an empty constructor. It declares _successControl and _failedControl as fields, but nothing ever assigns them, so the window builds no content. Control_OKEvent exists, but no event is wired to it. I want the window backed by XAML as a partial class, with the two controls declared there, so InitializeComponent creates them and the hand-written fields go away. The failed control is becoming a XAML partial class too, with a plain OKEvent raised from its button. That matches this approach, and the window only subscribes and closes.

In the constructor I subscribe both controls' OKEvent to the same close handler. Success then decides which control is visible: the other one is Collapsed rather than Hidden, so it takes no layout space. isModelServer goes to _successControl.SetType, and I call that even on failure, where it has no effect. I still need to confirm that the success control exposes SetType and OKEvent. A test should check that exactly one control is visible for each value of success, and that OK closes the window in both cases.